The host tests only cover the game's own start, from Scene_Intro to the lobby. The battle tool's start has no test. I want a test that drives the tool through its IMGUI buttons, the way a user would. It should press default settings and then Play, and check that a battle actually starts. Otherwise a break in the tool's start goes unnoticed.

HostTests has two tests today. One runs GameHost.Run to the lobby. The other checks that a second start on the same data folder finds the saved account. ToolHost.Run is being filled in alongside this. It reuses GameHost's preparation, builds the ToolUI scene, presses the "기본값 셋팅" and "플레이" buttons, and records its progress through GameHost.Step. So the new test can call ToolHost.Run with a HostOptions whose DataDir is the test's folder. On failure it reports the collected GameHost.Steps, which is how the existing tests report too.

The test should pin down more than a true return. It should check the step that says the default settings were pressed. Prepare now fixes the random seed, so the default deck count should repeat from run to run, and asserting "(4 decks)" is reasonable. It should also check the StartStage step for deck 0, so we know the battle began and did not merely stop on a result. I'll also update the class summary so it mentions the tool's start.